Several method names around the comparison and special-hand flow are misspelled: SettlePther, SepcAnim/sepcanim and GeTShowTypeIndex. They are hard to find by search and easy to mistype. They should read SettleOther, SpecAnim/specanim and GetShowTypeIndex everywhere, with no change in behaviour, so the code is easier to navigate.

Today Bipai reaches into other classes through misspelled names. For seat 0 it calls Handspai.Self.SettlePther. In the special-hand step it calls uitypetishi.Self.GeTShowTypeIndex. Its own public SepcAnim starts the coroutine sepcanim, and UIdaQiang calls SepcAnim once every daqiang round has finished. Nothing is wrong at runtime; the names are just typos. I am fixing them as part of a broader spelling cleanup that also touches parameters and locals in other classes.

This is a pure rename, so the declaration and every caller have to move together or the build breaks. In Bipai that means renaming the method and coroutine to SpecAnim and specanim and updating the calls to SettleOther and GetShowTypeIndex. Elsewhere it means renaming the declarations in Handspai and uitypetishi, the caller in UIdaQiang, and the comment in uitypetishi that mentions GetShowTypeIndex. Because Unity can invoke methods by string name through SendMessage or Invoke, I still need to search for any string references to the old names. A clean compile is the main check, and the special-hand animation should play the same as before.